In the print wizard window, picking a different composition from the composition drop-down does not update the name field. The field keeps showing the old name, which misleads users and can lead them to edit or save under the wrong name. Selecting a composition should display its name.

The selection handler in OknoKreatorWydruku leaves early when _wStronie is set or the index falls outside _lista. Otherwise it sets _k to the chosen KompozycjaWydruku, resets _wybrany to -1 and calls OdswiezWszystko. Nothing there writes to _nazwaKompozycji, so the text box keeps whatever it held before. OdswiezWszystko probably redraws the layout and not the name field, but that still needs a look. The smallest fix is to copy _k.Nazwa into _nazwaKompozycji.Text right after _k is assigned. It belongs after the guard so an invalid index or an in-page update changes nothing. I should also check whether the name box pushes edits back into the composition on text change, since setting Text programmatically could trigger that.

For the test I open the wizard on a project and create a new composition so the list is not empty. Then I set the combo's SelectedIndex to 0 and assert that the name box equals the Nazwa of the first entry in _lista.